The SendMessage method for the 太航ASC-L-Pos scale opens a new TCP socket to the local service on every call and never closes it. Repeated weighings therefore leave connections open. Each call should release its socket when it finishes, whether it succeeds or fails.

SendMessage creates a fresh Socket and assigns it to WorkingSocket on every call. It then connects to 127.0.0.1 on port 1688 and does its work inside a try whose catch logs the exception, sets Messages and sets Returns to -1. Nothing ever closes that socket. The next call simply overwrites WorkingSocket, so the old connection stays open until the garbage collector gets to it. On a busy scale, open handles and connections on the local service probably build up this way.

The smallest fix is a finally block on the existing try that calls WorkingSocket.Close(). It runs on the normal return path and after the catch alike. The return value of oranges and the error reporting stay as they are. The Connect call sits outside the try, so a refused connection still throws straight to the caller and is not covered by this finally. I am leaving that behaviour alone, and the comment about opening a socket per message needs updating to say it is now closed. A test should pin down that after a successful exchange, and after one that hits the catch, the socket on port 1688 is closed.